The app can get stuck after a failed background download or sync. If fetching brands, dealers or customers fails, the view model keeps believing a background download is running, so later refreshes are skipped. During sync, one early-exit path leaves the loading overlay on screen. The post-push handler also runs detached, so its errors are not observed and the caller moves on before it finishes. Failures should clear the running state and the loading indicator, and the push completion work should be properly awaited.

Right now the brand, dealer and customer tasks are combined with Task.WhenAll and continued into OnBackgroundDownloaded with TaskContinuationOptions.OnlyOnRanToCompletion. If any download faults, that continuation is cancelled instead of run, so _isBackgroundTaskRunning is never reset and no later download can start. The surrounding catch only logs. Inside OnBackgroundDownloaded the guard checks BrandTask.IsCompleted, which is also true for a faulted or cancelled task, so the early bail-out does not catch the failure case.

I'll drop the continuation option so OnBackgroundDownloaded always runs. Then I'll switch the guard to IsCompletedSuccessfully so a failed brand fetch clears the flag and returns. I'll also reset _isBackgroundTaskRunning in the catch, because an exception thrown while starting the tasks would otherwise leave it set too. Checking the antecedent's status inside the handler keeps all cleanup in one place, which is simpler than adding a second continuation for faults.

In the sync flow, the early return after logging the pending job count sets IsSyncing to false but leaves the loading dialog up, so that path needs UserDialogs.Instance.HideLoading(). OnPushedCompleted is async void. ContinueWith therefore returns a plain Task that finishes as soon as the handler reaches its first await. The caller's await and the caller unsubscribing from ProgressChanged both run too early, and exceptions thrown by the handler go unobserved. Making it async Task and unwrapping the resulting Task<Task> makes the await cover the whole handler. The same pattern appears in another view model and should get the same change. A test should check that a faulted download clears the running flag and allows a new download, and that awaiting the push waits for OnPushedCompleted to finish.